Callers of GamePlayInfo must always pass an argument to InitProgressTimer, AddBombStock and AddFruitNum, even though they almost always want to start the timer or add exactly one. Those common calls should work without the argument, and existing explicit calls should keep behaving as they do today.

Right now InitProgressTimer takes a required bool and forwards it to both _progressTimer and _progressTimerReal through InitCountUp. AddBombStock takes a required int. AddFruitNum adds num to _fruitNum. Most call sites probably pass true or 1, which is noise. The simplest fix is to give these parameters C# default values: start = true, and num = 1 for both adders. Extra parameterless overloads would also work, but they mean more methods to keep in sync for the same result. Since the defaults match the common case, existing calls that pass an argument behave exactly as before.

Defaults are compiled into the calling code. No assembly that calls these methods needs a rebuild, since the signatures do not change. Within one project that is fine. The clamping in AddBombStock, including the _tuCource branch, stays as it is. I still need to check whether some other overload with the same name could make a parameterless call ambiguous. A test should show that AddFruitNum() raises the count by one, AddBombStock() behaves like AddBombStock(1), and InitProgressTimer() starts both timers.